The tree deserializer is hard to follow because its locals have throwaway names. The two top-level child readers are ba1 and ba2, the node type code is nt, and a parsed child is cc. A reader has to work out from comments and call sites which block is the string pool and which holds the canvases. The same problem shows up in the state machine loaders. I want these locals renamed to say what they hold, so the parsing code reads clearly. Behaviour and the binary format must stay exactly as they are.

The loader reads two child blocks from myBa. It drains the first with ReadString into stringPool, then reads each canvas from the second as a child block and hands it to parse_canvas. In read_node, the leading int is the node type, which goes to TreeFactory.CreateInstance and also into the "Tree cell ... no found" error message. Each child block is read recursively and added to childs if it is not null. None of this logic needs to change. The trouble is only that ba1, ba2, nt and cc hide their meaning, and a comment has to explain the block order.

I will rename them to baStrings, baCanvases, nodeType and childNode. The names then state the block order that the comment describes. I am keeping the names read_node, parse_canvas and childs, and the ba parameter, because this is only about local clarity. Renaming members or the signature would spread into callers for little gain. The log message text stays byte-identical, with only the interpolated variable renamed, so nothing that matches on log output breaks.

The state machine loaders get the same treatment. b1, b2 and b3 become reader, blocks and block, except that in the loader that reads a single controller b2 becomes block, and key2 becomes nameKey. These are pure renames of locals, so the read order, the ByteAvailable loops and the exception handling all stay as they are. No test should change its expectations. The existing deserialization tests for trees and controllers should pass unchanged. If coverage is thin, a round-trip test on a sample tree with an unknown node type would confirm that the subtree is still dropped and the error is still logged.